The intrusion area widget checks the "view cameras" privilege. The sign-in token does not ask for it, so the check fails even for users who hold that privilege. The token should carry this privilege, so the widget's camera features work after sign-in.

IntrusionAreaWidgetViewModel carries an attribute that lists privilege GUIDs, ending today with {29FF7A66-0B39-4F1F-B169-6E7DFC57B10F}. The app loads its modules before signing in, and the token asks only for the privileges that screens name this way. The widget checks the view-cameras privilege, {7902233c-5e84-4de1-ae6e-7803ddf42384}, but that GUID is missing from the list. So it never appears in the token's granted privileges. The simplest fix is to append that GUID to the existing attribute, rather than requesting the privilege elsewhere in sign-in code. That keeps the declaration next to the screen that uses it. The casing differs from the GUID before it, which is probably harmless since the values are GUIDs.

A test should run the class constructor of IntrusionAreaWidgetViewModel, which probably registers these GUIDs with the privilege helper. It should then sign in through WorkspaceSecurityCenterClient with a UserTokenPrivilegesHelper against the test server. Finally it asserts that IdentityClaims.GrantedPrivileges contains the view-cameras GUID.